The test suites name their test methods inconsistently. Some use snake_case sentences and others use underscore-separated segments, which clashes with the PascalCase the rest of the codebase uses and probably draws analyser or style warnings. Test method names should follow one PascalCase convention across all the test projects.

In EamSummaryTests, two test methods are named as snake_case sentences: Write_gives_the_model_its_spaces_surfaces_openings_and_shades_in_SI and Write_without_a_model_or_a_path_writes_nothing. Sibling suites do the same, for example EngineExportTests, EngineStepTests, EamServiceTests and RevitDocumentServiceTests. StepViewModelTests and WelcomeViewModelTests use a Method_Scenario_Outcome shape instead. The convention is inconsistent, and underscores in member names probably trip the naming rules the project enforces.

I'll join the words into PascalCase and keep each sentence word for word, so the test's meaning survives. For example, Write_gives_the_model... becomes WriteGivesTheModelItsSpacesSurfacesOpeningsAndShadesInSI, and "SI" stays upper-case. This is a rename only. The bodies, attributes and Dispose stay untouched, and the xUnit Fact and Theory discovery doesn't depend on names. I still need to check that nothing refers to these methods by name, such as trait filters or CI test filters, and that the other suites get the same treatment so no underscore names remain.